Several of our UI test classes each carry their own private copy of the helper that opens a screen and waits for its dictionary to load, and most also copy the helper that answers message boxes. The copies have drifted apart. One answers boxes by polling for forms with a timer, another uses the shared answering mechanism, and some fail if a screen has no dictionary worker. We want one shared implementation that every test class uses, so all tests behave the same and fixes land in one place.

In the warehouses test class, Responder starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible "MessageBoxForm" whose DialogResult is still None, reads its msgbox_text field by reflection and sets the answer. Abrir shows the form and then spins on DoEvents while bwDicionario.IsBusy, for up to 20 seconds. It uses a hard CType, so a screen without that worker would throw. The document-types class has the same timer-based copy. The machines class already answers through ResponderMensagens and the Mensagens list. The articles class's Abrir already uses TryCast with a Nothing check. The copies differ only by accident.

I'll move both helpers into the Arranque module as public members. Every test class already calls Arranque.Iniciar, and the module already owns ResponderMensagens and Mensagens, so that is where they belong. For Responder I'm choosing the ResponderMensagens version over the timer. It doesn't depend on an internal form type name or a private field, and it doesn't race a timer against a modal loop. It resets the answer to None afterwards so later tests don't inherit it. Abrir gets the TryCast-and-Nothing guard so screens without bwDicionario just return after Show.

In this file I delete both private copies, and the existing calls should then resolve to the module members. The other test classes drop theirs the same way. A test should confirm that message texts are still captured and that screens without a dictionary worker still open.